The enemy bullet scripts and related behaviours each name their cached Transform differently: transpos, cure, thistran, and in some places thisTransform. They also handle the bound check in inconsistent ways. I want these cleaned up to one consistent naming and style. Behaviour must not change, so the scripts are easier to read and maintain side by side.

In this bullet class, Start caches this.transform in a field called transpos. CheckFrameBound then compares transpos.localPosition against scrlpt and scrrpt. The x checks keep a 1.5-unit margin inside each edge, and the y checks use the raw screen points. I want to rename the field to thisTransform, which some sibling scripts already use. CEnemyBullet2's cure gets the same rename. Where sibling bound checks copy localPosition into a temporary pos first, I'll read thisTransform.localPosition directly, as this class already does. I'm choosing the existing name rather than a new one so that fewer files have to move, and so every script ends up reading the same way.

This is purely a rename. Every comparison, the 1.5f margins and the destroy calls stay exactly as they are. Because the field is private, nothing outside the class can reference it. I should still grep for any leftover transpos so nothing is missed. There isn't much to test beyond checking that it compiles and doing a quick play check that bullets are still destroyed at the same edges.